The piggy bank never reports its two milestones to analytics: the bank first holding enough coins to be bought out, and the bank becoming full. Each should be logged exactly once per event, when a won level's coins push the bank across that threshold. Without this, the piggy bank funnel cannot be measured.

The piggy event manager already has the pieces. There are hasEnoughPiggyCoins and hasMaximumPiggyCoins, the Min_Coins_To_Buy and Max_Coins constants, and the PiggyBankAnalyticsEvents values EnoughCoinsReached and BecameFullBank. Nothing fires those events when coins arrive, though. Coins come in when LevelManager records a first-time pass with piggyCoins. So I give PiggyEventManager a hook that LevelManager calls right after queuing the LevelPassedAction. Within an event the coins only grow, so I don't need a stored "already logged" flag. I log when the balance before the add, piggyCoins minus coins, was below the threshold and the balance after meets it. That is a crossing check, so it fires once. Zero or negative amounts return early.

This probably relies on player.piggyCoins already including the new coins by the time the hook runs. That needs a check in setLevelScore's flow. A test should start an event at 900 coins and win two levels. It should end at 1100 and find exactly one EnoughCoinsReached, even though both wins leave the bank above the threshold.